Creating an instance of clEmbeddedSQLInstall fails outright when the TEMP environment variable is not set: the constructor throws before anything can be done with the object. The class should still construct and put the SQL Express setup file in the system's temp folder, whatever that environment holds.

Right now the field sSqlExpressSetupFileLocation is initialised when the object is created, by combining Environment.GetEnvironmentVariable("TEMP") with "sqlexpr.exe". If TEMP is unset, that call returns Nothing and Path.Combine throws ArgumentNullException, so construction itself fails. This probably happens in stripped-down environments such as service accounts or test hosts. Guarding with a fallback inside the initialiser would work. Path.GetTempPath() is simpler, though. It already resolves the temp folder through the usual chain of TMP, TEMP, USERPROFILE and the Windows directory, and it never returns Nothing. So I will use it and keep the file name the same.

The doc comment still describes the old failure, so it needs rewriting. GetTempPath may return a folder from TMP rather than TEMP. Anything else that expects the setup file specifically under %TEMP% still needs a check. A test should create the class with TEMP cleared and confirm that construction succeeds and that the location ends in sqlexpr.exe under the temp path.